In Rotater, the locals that hold the angle difference and the lerp fraction are both called `num`, which says nothing about what they hold. A reader has to work out the timing math before they can change it. Give them names that say what they hold, and keep the rotation behaviour exactly as it is.

Today the setup routine takes `targetEuler - startEuler` into a local `num`, divides its absolute value by `RotationSpeed` and adds `startSeconds` to get `endSeconds`. In `Update`, a second, unrelated `num` holds the elapsed time since `startSeconds` as a fraction of the window up to `endSeconds`. That fraction feeds `Mathf.Lerp` for the y euler angle. The same meaningless name on two different quantities, one in degrees and one unitless, makes the comments harder to check against the code. I'll call them `angleDelta` and `progress`. Other files are getting the same treatment, with names like `rolledCount` and `count`, so this fits that cleanup.

This is only a rename. The arithmetic, the wrap by 360, the clamping in `Mathf.Lerp` and the exact equality check against `targetEuler` all stay as they are. I won't touch those, even where they look fragile. Nothing outside these locals refers to them. A test would only need to confirm that rotation timing and the final angle are unchanged, and it compiling cleanly mostly settles that.